The selling screen's tests cover goods added by tap and by code, the quantity step, hang-up and the hot keys, but not goods sold by weight. A weighed item on promotion, read from the scale, should go into the cart at its promotion price, with a line total equal to that price times the scale reading. Without a test for this, a wrong price or total for loose produce at the till could go unnoticed.

Today the tests build a fresh database per case and drive the form through private handlers such as ucGoods_SelectedItemEvent, then read the resulting Order. Nothing there sets up a weight scale, so the code path where a kg-measured product triggers a scale read is not exercised. A promotion price only matters if the weighed branch picks it up over Price_unit, and that is easy to get wrong.

I plan to feed the scale through a file that the SCALE_WEIGHT environment variable points to, holding 1.234. I set the WeightScale_Name, WeightScale_COM and WeightScale_Type parameters through SystemParas.Instance.SetPara and call Common.InitWeightScale. Whether the chosen scale driver honours that variable still needs a check in the scale code. Then I tap a banana with Measurement_unit_Old "kg", Price_unit 3.8, Is_promotion 1, Promotion_price 3 and an end time in 2030, so the promotion is still live. I call CreateControl first so any marshalling back to the UI thread has a handle. I wait until Order is non-null, since the weighing probably runs asynchronously.

The test should pin GoodsPrice at 3, not 3.8, and GoodsMoney at 3.702, which is 3 × 1.234. The line total tells me whether the weight was applied and left unrounded. I null out Common.CurrentWeightScale before the asserts so a failure doesn't leave the scale set for other tests. Setting the environment variable is process-wide, and that is worth keeping in mind. The class summary should mention the weighed case.